Across the codebase, ordinary members are stamped with [MethodImpl(MethodImplOptions.NoInlining)]. This includes property setters on the Item and RecordRelation models, computed getters such as HasFile and SearchText, constructors, static constructors, event forwarders and UI helpers. Nothing in the code explains why these members need it. The attribute stops the JIT from inlining trivial accessors in hot paths like serialization and search text building, and it clutters every member. I'd like these members to go back to normal compiler and runtime behaviour, with no change to what they actually do.

Right now almost every setter on Item, including Id, Title, Content, Summary, Tags, People, EventDate, Todo, FileName, StoredName, MimeType, Status, ContentType, SourceType, IndexStatus, IndexedAt, IndexError, CreatedAt, UpdatedAt, Origin, SourceId and UserId, carries NoInlining. So do the HasFile and SearchText getters, the instance constructor, and the static constructor that builds ListJson. The setters assign `field = value` and then do whatever follows. The attribute has no effect on that logic. It only tells the JIT and AOT compilers never to inline the method. Each of these accessors is tiny and gets called constantly, during JSON (de)serialization, list rendering and when SearchText is assembled, so forcing a real call each time is pure overhead.

I can't find any reason for the attribute on these members. Nothing reads stack frames in a way that depends on it, and there are no comments about profiling or stack-walking. The one place that states a rationale is the trim-suppression justification on IosReminderScheduler.Start. It says NoInlining keeps the lambda-triggered SafeReconcile call inside its own method. That doesn't hold up: inlining doesn't change which method the trimmer analyses, and the static constructor is already described as AOT/trim-safe. So the justification text needs rewording to describe what the lambda actually does, which is only call SafeReconcile, and to keep the static-constructor claim. The suppression attribute itself stays.

I'm removing the attribute outright rather than swapping in AggressiveInlining or some other hint. The goal is plain default behaviour, and the JIT already inlines trivial accessors on its own. I'm also not keeping it on a chosen few members, such as the constructors or the event forwarders OnInnerPartial, OnInnerSentence and OnInnerError in RotatingStreamingSpeechToText, because nothing marks any of them as special. The same cleanup applies to ApiSpeechToTextService (its constructor, SaveFailureDiagnostics and Analyze), to MacIslandController's lifecycle and timer callbacks, to the rest of IosReminderScheduler, and to RecordRelation's setters, including the EventId setter that writes `_eventId`. Once no attributes are left in a file, its `using System.Runtime.CompilerServices;` should go too. The project has more files with the same pattern, and I need to check that each one compiles without the import.

There are edge cases to think about. The static constructor of Item must still run before any instance uses ListJson. That's guaranteed by the type-initialization rules, not by NoInlining, so ordering doesn't change. The instance constructor still sets the initial index status, which its comment says starts at 'pending'. For the UI and timer code, inlining can't move work across threads. BeginInvokeOnMainThread still marshals the update, and the lock in Start and Stop is untouched. Stack traces from exceptions inside these methods might lose a frame when something gets inlined. That only affects diagnostics, and the catch-all blocks in SaveFailureDiagnostics and SafeReconcile still contain failures the same way.

I also need to search the repository for anything that depends on these members not being inlined, such as reflection over MethodImplAttributes or tests that assert on stack frames. I expect to find none, but I have to check before relying on that.

Tests should pin down that behaviour hasn't changed. Setting each Item property should round-trip through ListJson serialization. HasFile should be true when only StoredName is set, true when only FilePath is set, and false when neither is. SearchText should join the non-blank pieces with newlines and return null when every piece is blank. A fresh Item should start with the expected index status. The RecordRelation setters, including EventId, should still store their values. The RotatingStreamingSpeechToText forwarders should still raise PartialText, SentenceFinalized and Error to subscribers.